Images built from a byte array in this utility can fail later when they are drawn, saved or cloned. GDI+ needs the source stream kept open for as long as the image lives, and today that stream is closed before the image is returned. The returned image should stay usable throughout its lifetime.

Right now the method wraps pImgByteArray in a MemoryStream inside a using block. It writes the same bytes back over the array, which does nothing useful and leaves the position at the end. It then calls Image.FromStream(lc, false) and returns the image. The using disposes the stream as the block exits. GDI+ can read from the stream lazily when the image is drawn, saved or cloned, so those later calls can throw a generic GDI+ error. The existing comment already admits this. The fix is to drop the using so the stream is not disposed, and to correct the comment. I keep the brace block so the rest of the method stays put.

A MemoryStream holds only managed memory, so not disposing it leaks nothing that the GC won't reclaim once the image is collected. The other way out the code suggests is copying the image into a new Bitmap, which would let the stream close. I'm not taking that because it re-encodes the image and loses format details such as RawFormat. The redundant Write stays; FromStream reads from the start anyway. A test should load an image from bytes, force a collection, then save and draw it without an exception.